Prefab data files can only set fields on a prefab's components. Entries that name a Unity component property, such as a collider's isTrigger, fail with "No member … on …" and are skipped. That means data can't tune common built-in component settings without a script field to wrap them. Writable public properties should be accepted the same way fields are: the value is deserialized to the property's type and assigned, and the other entries of the same prefab keep loading.

Right now the prefab reader loops over each key in the data dictionary. It looks at the prefab's components and takes the first one where Field finds a member with that name, then runs the generic deserialize on the field's current value and writes the result back with SetValue. Built-in components like colliders expose their settings as properties, not fields. So Field returns null for them, member is null, and the entry turns into a failure.

I'll add a Property lookup beside Field. It walks up BaseType and asks each level for a public instance property declared on that type. A component qualifies if it has a field or a property that can be written. The rest of the flow stays the same, with field or property chosen at each step: read the current value as the seed, deserialize into FieldType or PropertyType, then assign. A field still wins over a property on the same component. Requiring CanWrite means a component whose only match is a read-only getter does not count, so the search moves on to a later component, and the entry fails only if none qualifies. I considered caching the lookups but decided against it, since this runs once per prefab entry.

Some things need a look. Reading a property can have side effects; renderer.material, for example, instantiates a material. Indexers could collide by name, though "Item" keys are unlikely in practice. I should also probably check whether the pass below for empty members, which clears references to scene objects, needs to handle properties as well. A test should show that an isTrigger entry sets the collider, and that an unknown key still reports the failure.